When a task in a routing has several incoming or outgoing branches, asking it for the nearest preceding or following task on the same machine does not reliably return the nearest one. The depth at which a matching task is found never reaches the branch comparison, so a farther match can win over a closer one. Suppose one branch reaches the same machine after two tasks on another machine, and another branch reaches it after only one. The query should return the match from the shorter branch, in both directions. Planning decisions that depend on this neighbour are wrong today.

The public lookups iterate over the incoming (Entrant) or outgoing (Sortant) nodes of the task's routing entry. Before each branch they reset w_TemporaryResult to 0L and call the private recursive helper, f_TachePrecedenteGamme_Ressource_Identique or f_TacheSuivanteGamme_Ressource_Identique. The helper takes the level as a plain int, so the call passes (int)w_TemporaryResult by value. Inside the helper, each child branch sets w_TemporaryResult to p_intNiveauRef + 1 and recurses the same way. Whatever depth the recursion reaches stays in the callee's copy. In the caller, w_TemporaryResult still holds what it was set to before the call, 0 at the top level. So the comparison that follows, starting with `w_TemporaryResult == 0L`, cannot tell a direct neighbour from a match several hops away. In practice the choice between branches probably falls to iteration order rather than distance.

The cause is that the level is an output as much as an input, yet it is passed by value. I will make the parameter `ref long` in both helpers and pass w_TemporaryResult by reference at all four call sites, which also removes the narrowing casts. Using long matches the type the callers already use, shown by the 0L literals, so no conversion is left. Another option is to return a tuple or a small result type holding both the task and its depth. That touches more of the code and changes the helpers' shape, while the callers are already written around a level variable they inspect after the call. Passing by reference fits that existing pattern with the least disruption. The parameter name keeps its `int` prefix even though it becomes a long; I'll leave it to keep the change focused.

One thing I must check in the helper bodies is that they actually write the winning depth back into p_intNiveauRef when a match is found. That covers both a direct match on the entry itself and one picked from a child branch. Making the parameter ref only helps if the helper assigns it. The recursion sets w_TemporaryResult = p_intNiveauRef + 1 fresh before every child call, so sibling branches do not pick up each other's depth. That stays correct with ref semantics. I also need to confirm nothing else calls these private helpers with the old signature.

For edge cases, a task with no matching neighbour should still return null and leave the level meaningless to the caller. A direct neighbour on the same machine must still count as the closest possible match. Ties between branches of equal depth should keep whatever rule the caller's comparison already applies.

A test should build a routing with two branches into and two out of one PRESSE1 task. On each side, one branch passes through two PRESSE2 tasks and the other through one before reaching PRESSE1. The longer branch comes first in iteration order, so a wrong implementation picks it. The test should then assert that both the preceding and the following lookups return the task at the end of the shorter branch.